The upload loop pins what the bll fetch calls return (serial numbers, pictures, videos) to List<string>. If those methods stop returning exactly List<string>, this caller no longer builds. It should work with whatever string collection they return, and upload behaviour must stay the same.

Right now the loop first calls RefreshErrorState. It then asks bll for up to 100 pending serial numbers, pictures and videos, holding each result in an explicit List<string>. It walks each result with foreach and wraps every item in its own try, so one failure is logged and the rest still run. Nothing here uses list-specific members, only enumeration. So the explicit type is the only thing tying this code to the concrete return type. Other call sites of similar fetch methods, such as the picture and video lookups by serial number, need the same loosening. Any remaining callers of these bll methods still need a look.

I use var rather than writing IEnumerable<string> or adding ToList(). That keeps the call site neutral to the return type and avoids an extra copy. One edge case: if the new return type is lazily evaluated, the video query would only run when its loop starts, after the pictures are processed. That is probably harmless, but it is worth checking. A test should confirm that each kind is still processed item by item and that one failing item does not stop the loop.